Cutting with Ctrl+X and copying with Ctrl+C are passed to the clipboard helpers for folders and images as a "move" flag. That does not say what the keys actually do. The flag should be named for the user action, cut versus copy, so the intent is clear and matches Ctrl+X.

Today the MainWindow key handlers call CopySelectedFolderToClipboardAsync and CopySelectedImagesToClipboardAsync with a named argument, move: false for Ctrl+C and move: true for Ctrl+X. The clipboard operation is really a cut, and any later paste decides whether to move. Calling the parameter "move" mixes the clipboard action with the file operation. I want to rename the parameter to "cut" on both helper methods. The call sites use named arguments, so they have to change together with the method signatures, and behavior stays the same: Ctrl+X still passes true and Ctrl+C passes false.

A simple rename is better than adding an enum here, because there are only two states and the bool already covers them. Other places that pass move: by name probably also need updating, and I still need to look for them, for example context-menu handlers or paste logic that reads the stored flag. A test should confirm that Ctrl+X still marks the clipboard contents as a cut and Ctrl+C does not, for both folders and images.